Logging calls name their category in inconsistent ways. Some GUI code passes a standalone LogType value, and other code uses Log.Channels. The category should be named one way everywhere, through the Log class's own category type. That way every caller agrees on the same names, and they don't drift apart.

In this panel, the toggle and popup setup paths warn through Log.WarnNullRef(LogType.GUI, ...) when the prefab lacks a UIToggle or UIPopupList. Elsewhere, CampaignDesc uses Log.Channels.Game. Log already has a nested Serializable Category class keyed by strings, so I'm adding string constants to it: Game, GUI, Multiplayer, Twitter and Upgrade. Every caller then writes Log.Category.GUI and so on. I'm not keeping LogType or Channels alive as aliases, because that would only preserve the split.

The WarnNullRef and Error overloads probably need to accept a string category so that a const string binds correctly. I still need to check that. Files with many calls can alias Category = Log.Category. I also noticed that the Log error path returned after the HasInstance check without emitting anything, so I'm making it format the line, call Debug.LogError and AddText. A test should check that a GUI warning still carries the "GUI" category text.